Inside Application namespaces such as Budget, Project or Measurement, simple names like Budget can bind to the sibling namespace instead of the domain entity, which causes build errors or wrong binding. Handlers like AcceptSubcontractorProposalHandler should consistently resolve these names to the Misazo.MeldeVan.Domain.Entities types.

This handler lives in Misazo.MeldeVan.Application.Tender.Command and imports Misazo.MeldeVan.Domain.Entities at the top of the file. C# looks up names in the enclosing namespaces, including Misazo.MeldeVan.Application, before it consults top-level using directives. So when an Application namespace shares a name with an entity, as Misazo.MeldeVan.Application.Budget does with the Budget entity, the bare name probably binds to the namespace. A using directive placed inside the file-scoped namespace is consulted before those enclosing namespaces, so moving the Entities import below the namespace line makes the entity win. I prefer this to renaming the Application namespaces, which would affect many files. It also avoids fully qualifying every use. A per-type alias like using Budget = … also works where only one name clashes, but importing the whole namespace covers every entity at once.

The same move has to be made in the other Application files that refer to entities. Some files probably relied on imports coming from elsewhere and will need explicit Domain usings, which is worth checking file by file. Nothing changes at runtime. The check is that the solution builds and that entity references in this handler bind to the Domain.Entities types.